When a response comes back without any MensagemRetorno elements, the error branch crashes while writing the log line because it reads the first element of an empty list. Instead of throwing, it should log the count and carry on with the existing error handling.

In the else branch, the code calls GetElementsByTagName("MensagemRetorno", "*") and immediately logs the count plus xmlNodeListMensagemRetorno[0].InnerText. When the response has no such element, the indexer probably returns null, and dereferencing InnerText throws before the code reaches the following check that already guards on a non-null list with Count > 0. So the diagnostic line kills the very path meant to handle the error. Whatever the response, it should not be able to throw.

I'll make the log line guard itself: when Count > 0 it appends the first InnerText, otherwise an empty string. The log format stays the same, and the guarded branch below is untouched. I considered moving the log inside that guarded branch, but then the empty case would no longer be logged, and that count of zero is useful. A test should feed a response with no MensagemRetorno and check that no exception is raised and that "Lista erros : 0|" is logged.